The paginated "get all" query handlers for companies (empresas) and work fronts (frentes de trabalho) spell out the full global::Solribex.Dominio.Aplicacao.Consulta path every time they mention PaginaResultado or ObterPagina. This makes the class signatures long and hard to read. They should use the short type names and stay consistent with each other, with no change in behavior.

ConsultaObterTodasEmpresas implements QueryHandler<ObterTodasEmpresas, PaginaResultado<Dados.Empresa>>. It holds a RepositoryQuery<ObterPagina, PaginaResultado<Dados.Empresa>> that it builds with AdaptadorPaginacao.ConverteParaPaginacao from the factory. Handle awaits that query. Each of those type mentions carries the global::Solribex.Dominio.Aplicacao.Consulta prefix. The prefix was probably added because the enclosing namespace, Solribex.Capacidade.Dominio..., contains its own Dominio segment. A relative Dominio.Aplicacao... reference could bind to the wrong namespace, but the short name after a using directive does not have that problem. I plan to write plain PaginaResultado and ObterPagina in the base type, the field and the Handle return type. I will do the same in the three sibling handlers: frentes de trabalho, nomes de empresas and nomes de frentes de trabalho.

Before relying on the short names, I need to confirm that a using for Solribex.Dominio.Aplicacao.Consulta is in scope in each file, and add one where it is not. I also need to check that no other imported namespace declares a PaginaResultado or ObterPagina, since that would make the names ambiguous. The change is purely about naming, so it needs no new test. The build must succeed, and existing tests should still get the same paged results from these handlers.